When the property loader import/export tool runs an import, the plugin receives a context that says the operation is an export. Plugins that branch on the operation type behave as if exporting. The import path should report itself as an import, so plugins read the source data and apply it correctly.

In this block I fetch a fresh IPropertyLoaderPlugin by pluginId. That way disposing on cancel or close does not clash with the new reference. I then build a CPropertyLoaderContext from mSequenceContext, true and commonOptions, and the context takes mSequenceFile as TargetSequenceFile and is followed by a COverrideOptions. Setting a target sequence file and override options fits an import. Even so, the context is created with Operation.Export, probably a copy-paste from the export branch. Any plugin logic keyed on the context's operation, such as validation, which file it opens, or whether it writes or reads, takes the wrong path.

The fix is to pass Operation.Import in this constructor call. I am not touching the rest of the block, because only the enum argument is wrong. I still need to check that the export path passes Operation.Export, and whether other places building CPropertyLoaderContext for import have the same mistake. A test should run the import flow with a stub plugin and assert that the context it receives reports Operation.Import.